Camera.TakePicture is meant to save the centre 16:9 part of the photo under the root path, within 200 KB. The test checks only the file's location, size and pixel dimensions, so a crop taken from the wrong part of the picture would still pass. Nothing covers camera apps that return only a small bitmap in the result intent instead of a full file, or pictures wider than 16:9, where columns have to be trimmed rather than rows. Both cases should work and be pinned down, including the exact output size after cropping and scaling.

Today the `Picture` helper in the test always paints the left half red and the right half blue. With a 1600 by 1200 source, a centre 16:9 crop keeps every column, so the saved image is red on the left and blue on the right whether the crop comes from the middle, the top or the bottom. The only assertions about the result are the path, the 200 KB limit and that the decoded size equals `GetRealWidth(640)` by `GetRealHeight(360)`. The test therefore cannot tell a centred crop from an off-centre one.

To expose the position, I let `Picture` take an optional predicate deciding which pixels are red. It defaults to the current left-half rule, so existing callers keep their pictures. For the photo I make only rows 150 up to 1050 red. That is exactly the centre 900-row band, 16:9 of 1600 columns, with blue above and below it. A correct crop then has red near both its top and bottom edges. I sample the middle column two pixels in from each edge, because JPEG compression and scaling blur the very edge rows, and I use loose thresholds on the red and blue channels because the picture carries noise. I include both colours in the failure message so a failure shows what was actually found.

The second need is a camera app that gives back no file, only a bitmap in the intent's "data" extra. I extend the answer given to the capture intent so the first request gets the file as before and the second gets a `Result.Ok` intent holding a 2000 by 500 bitmap. That bitmap is far wider than 16:9, so this time the crop has to trim columns, not rows. The implementation of `Camera.TakePicture` probably has to change as well, to read that extra when it is present and to crop on whichever axis is too long. I still need to look at how it currently picks its source and computes the crop.

Rounding needs the closest attention. A 16:9 window on 500 rows is 888.9 columns wide, but only whole columns can be kept, so 888 survive. On the test device the target width is probably 1080, which gives a scale factor of 1080 over 888.9 and a final width of 1079, not the full target. The expected height is still the target height. I assert exactly that pair, with a comment explaining the arithmetic, so that changes in truncation or rounding order are caught rather than absorbed by a tolerance.

Both captures run inside one `App.Run`. The second call resets `path`, waits up to 20 seconds just like the first, and decodes the new file, while the first capture keeps its checks that the activity is still current and that the file stays within 200 KB.